Looping scroll positions are split into a page index and a local offset using integer math. Fractional positions and fractional loop lengths are therefore cut off, and pages drift out of line with where items are actually placed. If the loop length (item size plus loop padding) is below 1, the calculation divides by zero and throws. The split should use the exact loop length, and a zero loop length should not crash.

In the looping branch the code casts iPos and lItemSize + mLoopPadding to int before dividing. A loop length of, say, 100.5 becomes 100, so the page index and oLocalPos gradually disagree with item placement. Any loop length under 1 truncates to 0, and integer division by zero throws. For negative positions the page index is the truncated quotient minus one. For positive positions lLoopSize is first subtracted, and then the truncated quotient of the remainder is taken plus one.

I'll keep lPos and lLoopSize as floats and cast only the quotient to int when assigning oPageIndex, so the existing truncate-then-adjust logic for both signs stays as it is. Float division by zero would not throw, but it would produce infinity or NaN. So I'll add an explicit check for a zero loop length that returns page 0 with the position unchanged, matching the non-loop branch. A test should cover fractional loop lengths (local offset stays within range, pages match placement), a loop length between 0 and 1, exactly zero, and the documented cases: -50 gives page -1 with local 50, and 250 gives page 2 with local 50 at length 100. One open question: negative positions that are an exact multiple of the loop length still land one page lower with a local offset equal to the full length, as before.